The registry watcher's manager class is spelled "RegsitryWatcherManager" wherever it appears: its declaration, constructor and finalizer, the App startup and shutdown code in RRCsrv, and the DalnoLia tests. The misspelling is confusing. It makes searching for "Registry" miss the class, and it spreads into every new caller. Give the class the correct name, RegistryWatcherManager, everywhere it is used. Behaviour must not change: the watcher should start, read watched keys, buffer records and unload the driver exactly as it does today.

RegsitryWatcherManager in the RRCsrv.Registry_Watcher namespace is the type that reads the watched keys, keeps pendingRecords and activeKeyIndex, and wraps dll_DriverUnload. The transposed letters in its name come from the class declaration. Because a constructor and a finalizer must match the class name, both of them carry the misspelling too. App keeps a field of that type, creates it in Main, and calls the static dll_DriverUnload through the type name at shutdown. The test files construct the class and also look up private fields by reflection through typeof(RegsitryWatcherManager).

I'm renaming the type itself instead of adding a correctly spelled alias or subclass. A second name would leave two ways to refer to the same thing and keep the typo alive. The constructor and finalizer have to change along with the class, or it won't compile. Every other reference has to follow, including App's objRegistryWatcher field type, its construction, and the static dll_DriverUnload call. The reflection calls in the tests are typed through typeof, so the compiler catches them. The field-name strings "pendingRecords" and "activeKeyIndex" stay as they are, because the fields aren't renamed. I'll also grep the solution for the old spelling in case it shows up in strings, docs or XAML, which the compiler wouldn't flag. The file holding the class is probably named after it, so it should be renamed too.

No new test is needed. The existing tests in the DalnoLia.Tests namespace, such as those using the WatcherWithPendingRecord helper and the ReadWatchedKeys assertions, should pass unchanged apart from the type name. Their passing shows that the reflection lookups still resolve and the behaviour is the same.